The zero values of the decoration enums (product type, jump type and effect status) now carry prefixed names instead of the old `Unknown`. The decoration product message class still refers to `DecorationProductType.Unknown`, `DecorationJumpType.Unknown` and `DecorationEffectStatus.Unknown`, so it no longer lines up with the enums and the generated code stops building. The message should use the renamed zero values everywhere it handles these three fields. Its behaviour must stay exactly as before: an unset field is still never written, hashed or copied on merge, and the wire format does not change.

This message class has three enum-typed fields: `ProductType` (field 4), `JumpType` (field 14) and `EffectStatus` (field 20). Each backing field starts out as the enum's `Unknown` member. That same member is the "unset" sentinel in `GetHashCode`, `WriteTo`, `CalculateSize` and `MergeFrom`. If a field equals `Unknown`, it adds nothing to the hash, writes no tag, adds no bytes to the size, and is not copied over the target during a merge. In the usual proto3 sense, it is the default.

The need comes from a wider rename of enum zero values. Related message classes are moving to prefixed "none" names. `DecorationJumpType.UnspecifiedJumpType` becomes `DsJumpTypeNone`. `DecorationActivityStatus.DecorationActivityUnknown` becomes `DsActivityStatusNone`. The coupon enums take `CdtNone`, `CjtNone`, `CsNone` and `CduNone`. A bare `Unknown` is probably ambiguous once several enums sit in the same package, which would explain the prefixes. Whatever the reason, the decoration enums now expose `DsProductTypeNone`, `DsJumpTypeNone` and `DsEffectStatusNone`. This class still names the old members, so it has to follow.

The fix is mechanical, but every occurrence has to move together. Each of the three fields appears in its initializer and in the four default checks (hash, write, size, merge). If I leave a single reference on the old name, the build fails. I will not add an alias such as a static `Unknown` property or an extension. Generated code should mirror the enum exactly, and an alias would keep the ambiguous name alive that the rename is trying to drop.

The important edge case is the numeric value. This class treats the default as "not on the wire", so behaviour stays the same only if each new none member is the 0 value of its enum. Any proto3 enum must have 0 as its first value, and proto3 decoding yields 0 for an absent field. If the new member were not 0, a freshly parsed message lacking field 4 would hold 0 while the checks compared against something else. Then `WriteTo` would emit the field even though nobody set it. I still need to confirm in the enum definitions that these three members are 0. The other classes need a closer look as well. In the genie colour class, `Unknown` is being replaced by `GcsNormal`, and the coupon `Status` and `CouponUnit` defaults move from `Normal` and `Point` to new none members. Those are real renames of what counts as unset, not just new spellings, and they need their own check. For this file, I only want to swap names, not meanings.

Beyond this class, I should search the project for any remaining uses of `DecorationProductType.Unknown`, `DecorationJumpType.Unknown` and `DecorationEffectStatus.Unknown`. That includes UI or gameplay code that compares against them or switches on them, and the descriptor or reflection data for the enums. Those call sites probably need the same rename to compile.

A test should pin down several things. A new instance has all three fields equal to their none members. Serializing it produces no bytes for fields 4, 14 and 20, so `CalculateSize` ignores them. A round trip with non-default values keeps them. Merging from a message whose fields are at the none value leaves the target's existing values untouched. Two default instances hash equal. Finally, casting each none member to `int` gives 0, which guards the wire compatibility the whole change depends on.